Tasks read from the repository always report their modified date as the moment they were read, not when they were last saved. Screens and sorting that rely on "last modified" are therefore meaningless. Tasks should report the modified date that is stored with them.

The task collection query projects each stored task into a Task model. It copies every column across except ModifiedDate, which it sets to DateTime.Now. A comment even admits that the value is the time of reading. ModifiedBy already comes from the entity, so the two audit fields disagree. The stored column is a non-nullable DateTime on the SqlRepository Task entity. The save path probably stamps it with DateTime.Now, the way Sync does in AssignmentRepository. That means the correct value is already in the row and only needs to be read as temp.entity.ModifiedDate. No null handling is needed. The misleading comment goes once the projection is fixed.

This file imports both System.Data.Linq and Crmvc.Data.SqlRepository, and each has a DataContext type. An explicit alias pointing to the SqlRepository one probably keeps any DataContext reference here unambiguous. A test should save a task, read it back twice with a delay in between, and check that ModifiedDate matches the stored value and does not change between reads.